In SpongeTool, the local that holds the DirtScript hit by the raycast is named "wash". That name hides what the object is. The release check in OnPress also compares a bool to false, which reads clumsily. Tidy both up for readability, with no change in behaviour.

When the sponge's collider overlaps something with TargetTag, the code takes the DirtScript component from the raycast's transform and stores it in a local called wash. If the sponge has moved more than PositionThreshold since _lastPosition, it calls Swipe on that component with the transform and WoundHealIndex. The name wash doesn't match the DirtScript type, so a reader has to look twice to see what the object is. I'm renaming it to dirt to match the component. The name only lives inside that block, so both of its uses change together and nothing else is touched.

In OnPress, comparing isPressed with false is the same as negating it, so I'm writing it as a plain negation. The OnDragDropRelease call still runs only on release. Neither edit changes behaviour. A test of the drag and release path should show that a swipe still fires only past the threshold, and that releasing still triggers the drop handling.